Character unlocks break when character IDs do not start at 0. The ID manager can hand out IDs from 1, but the unlock flags are sized by the number of characters, so the highest ID falls outside the array. Counts then go wrong or throw, and the price that depends on them goes wrong too. Separately, the count of characters still eligible in a category includes ones that need a statistic, and the default character, even though a random or category unlock can never give those. Unlocks, counts and eligibility should be right whatever the ID numbering is.

Right now `CharactersUnlocked` is built with `CharacterSettings.Characters.Count` entries, both in `SetDefaultUnlocks` and in `UnlockAll`. Yet the category eligibility count already reads it as `CharactersUnlocked[Characters[i].ID]`, so the array is an ID-indexed table. `GetUnlockedCount`, meanwhile, reads it by list position and loops to the array's length. When IDs run 1 to N, the character with ID N indexes one past the end, and the position-based reads look at the wrong slot. The debug key handler in `Update` also reads slot 6 without checking the length.

I am settling on ID indexing everywhere, because the existing category code relies on it and the saves are probably keyed by ID too, which I still need to confirm. So the array gets `Max(c => c.ID) + 1` entries, pulling in `System.Linq`. Slots for IDs that no character uses just stay false. Compacting IDs into positions would mean remapping at every lookup and in saved data, which is more invasive. With the array possibly longer than the list, any loop that touches `Characters[i]` must run over `Characters.Count`, not the array length. That applies to `SetDefaultUnlocks`, `UnlockSpecific` and `GetUnlockedCount`, and the last must read `CharactersUnlocked[Characters[i].ID]`. `UnlockAll` can keep looping over the whole array, since it only sets flags. The debug print needs a length guard. `UnlockSpecific` with an unknown ID should simply match nothing.

For category eligibility, `GetEligibleUnlocksForCategory` counts any locked character in the category. Characters with an `UnlockRequirement` need a statistic, so neither a random nor a category reward should hand them out. The default character is always unlocked, and excluding it explicitly protects against a stale flag. Both exclusions go into the condition. `CanUnlockRandomCharacter` probably has its own filter, and I should check that it agrees.

Tests should cover a category where only a statistic-gated character remains locked: the category's eligible count should be 0 and no random unlock should be possible, both before and after that character is unlocked directly. A second test should shift IDs to start at 1 and load a save. It should assert the exact flag array, including the unused slot 0. It should also assert that `GetUnlockedCount` includes the default character and that `CharacterBuyCost` matches, though how the price derives from the count still needs a look. Finally, it should assert that `UnlockSpecific(99)` changes nothing.